Default values on date-only fields sometimes come out as the wrong day when field configuration is built. A default such as a plain date can shift by a day depending on the machine's time zone. Date defaults should keep the calendar date that was entered, whatever the time zone.

In ConstructField, a Date field's default value is turned into a string with RAUtil.ValueToString, parsed with DateTime.TryParse, converted with ToUniversalTime, and then formatted with ToShortDateString. A bare date parses as local midnight. Converting it to UTC moves it back a day on machines east of UTC, and a parsed time near the end of the day can move it forward a day west of UTC. A date-only field has no time zone, so the UTC step is wrong there. I'll drop ToUniversalTime for the Date branch and format the parsed value directly.

The DateTime branch keeps producing a UTC timestamp, because a point in time should be normalised. Text that fails to parse still passes through unchanged. The comment at the top of the method says date defaults become a short date in UTC, so it needs updating to match. A test should check that a date-only default keeps its calendar day when run under a time zone east of UTC.